The online programming code still uses the separate SI time unit enum to get the seconds-to-nanoseconds factor. The rest of the business core is moving to the shared UnitType. This file should use that type too, so there is one unit vocabulary and the time conversion keeps working.

Right now, when the configuration is updated, the code gets the seconds-to-nanoseconds factor by calling UnitUtils.GetConversionFactor with SITimeUnitType.Second and SITimeUnitType.Nanosecond. Other parts of the business core now build axes and conversions on the unified UnitType, for example ResetableAxis with UnitType.Second and ConversionUtils.Convert with UnitType.Second and UnitType.Millimeter. So this call is the odd one out, and it ties the code to the time-only enum. The simplest fix is to pass UnitType.Second and UnitType.Nanosecond to the same GetConversionFactor call. Hard-coding 1e9 would be more fragile than keeping the lookup.

What matters is that the factor does not change. The rounding comment gives an example: 1.0e-5 s has to become 10000 ns. I still need to check that UnitUtils has an overload that accepts UnitType and that the using directives resolve UnitType here. A test should confirm that converting a time range and a start in seconds gives the same nanosecond values as before.